When Refresh(true) is called and the session has no change context, it currently does nothing, so the view stays stale. It should refresh immediately in that case. Repeated resets of the rows should also not pile up duplicate entries for deleted rows.

Right now Refresh(bool defer) has two branches. When defer is true it asks m_rowset.GetSession().GetChangeContext() for a context. If there is one, it registers the view on the current queue and returns. If there is none, it falls out of the if and does nothing. Only the non-deferred branch calls ResetRows and FireChangeNotification with ListChangedType.Reset. So a deferred refresh outside any change context is silently dropped. The fix is to keep the early return for the queued case and let every other path fall through to ResetRows plus the Reset notification. I could add an else branch that duplicates those two calls, but falling through is simpler. The sibling view class in the other file has the same structure and needs the same fix, along with its comment.

While I'm in ResetRows: when m_deletedRows is non-null, it gets re-populated from the storage table's deleted rows without being emptied first. Each reset therefore probably appends duplicates. Clearing it before the loop fixes that. Tests should check that Refresh(true) with no context fires a Reset notification, that with a context it fires nothing until the queue runs, and that the deleted-row count stays stable across two refreshes.